Searching a PDF exported from LibreOffice with comments breaks on that page's comments. LibreOffice writes each comment as a Text annotation followed by a Popup annotation that has no /Rect, and reading the annotations fails on those popups. The real comment text, such as "needle remark", is then not found. Comment search on such files should still find every comment's text. An annotation that can't be read should be skipped on its own, and the page's other content and the bookmarks should still be searched.

Right now, when the scope includes Comments, the page loop calls PdfPig's page.GetAnnotations(), skips Link annotations, and feeds each annot.Content into AddLines. GetAnnotations builds every annotation on the page together, and it throws when one of them lacks /Rect. LibreOffice popups have no /Rect, so one popup takes down all of the page's comments, not just itself. Probably it also produces a skip for the whole file. I can't fix PdfPig's builder, and catching the exception around GetAnnotations would still lose every comment on the page.

So I'll read the page's /Annots array myself. I use page.Dictionary.TryGetOptionalTokenDirect with pdf.Structure.TokenScanner and go through the array's items. I resolve each one with DirectObjectFinder.TryGet into a DictionaryToken. An item that doesn't resolve is skipped, and so is one whose /Subtype is Link, as before. I pull /Contents with TryGetOptionalStringDirect. The popups themselves usually carry no /Contents, so they should add nothing. I still need to check that AddLines takes a null content quietly. This needs usings for Parser.Parts, Tokens and Util. A page with no /Annots just skips the block. The idx counter still counts every resolved item that isn't a Link, including contentless popups. That matches the old indexing by annotation position.

The test should build a minimal LibreOffice-shaped PDF. It needs two Text annotations, each with a /Rect-less Popup, plus an outline entry. It should assert there are no skips and that the hits are the body text, both comment texts and the bookmark title. That proves the second comment and the outline survive the broken popups.